On the GHS substance page, picking a letter or typing search text while the substance list is still loading causes a failure in the filtering code. Until the list arrives, the page should simply show nothing and a count of zero, so the user can keep interacting without errors. Once the list loads, the chosen filters should apply normally.

Today the filter method treats "All" or a null SelectedChar as "no letter filter" and assigns CompleteList to FilteredList. Any other letter goes down the letter path, which works on CompleteList. After that, a non-empty SearchTerm calls doSearchTermFilter on FilteredList. CompleteList is probably still null while openGHSListAsync is pending. So setting a letter or a search term that early makes those paths operate on null. I'll add CompleteList == null to the first condition so FilteredList just becomes null. I'll also skip the search step when FilteredList is null. Guarding at these two points covers both filters. I prefer that over initialising CompleteList to an empty list, which would blur "not loaded yet" with "no substances". I still need to check that Count reports 0 when FilteredList is null.

The test needs an IGHSService whose load stays pending until the test completes it. I'll back it with a TaskCompletionSource. The test sets SelectedChar to "h" and SearchTerm to "chlor" before the list resolves, then asserts Count is 0. In a finally block it completes the load with an empty list, so the view model's pending load can finish.